Every per-game test fixture that builds a star for the tests (Stomp, Edison, Bellman, the chocolate game, and the scores screen) carries its own near-identical copy of the star construction. The copies have drifted. The Bellman one uses null shaders. The scores one uses a "Star" shader and never sets the game id. Others take the node name as given. Star setup should be built one consistent way everywhere, so that fixtures match the prefabs and can't drift apart again.

In this Stomp fixture a private Star(parent) creates a "Star" node with a UITexture, adds UIStar, sets InitialGameId to ST and gives it three fresh "Unlit/Transparent" materials from a local StarMaterial helper. It is called for each menu level button and for the victory screen's stars group. The other fixtures each hold their own version. Edison's is the same but with ED. Bellman's uses `new Material((Shader)null)`. The chocolate one inlines the code twice with a Mat() helper. The scores fixture takes a name, looks up a "Star" shader and leaves InitialGameId at its default. Patching each copy would keep five places to maintain.

I'm moving the construction into one shared public Star(name, parent, game) next to the other shared builders. It uses Child<UITexture>, sets InitialGameId, and gives each star its own three Unlit/Transparent materials. The name parameter covers the scores rows ("UIStarPlayer", "UIStarOther"), and the game parameter covers each fixture, with EnchGameId.NONE for scores. Here I drop Star and StarMaterial and pass "Star" and EnchGameId.ST at both call sites. The level-button call still assigns the result to button.Star, so the helper must keep returning the UIStar. I need to check whether StarMaterial or Mat() still has other callers before deleting them. Tests should confirm that the level buttons and victory stars still resolve by the name "Star", carry the right game id, and have non-null distinct materials.